When the same buff is on two actors and one actor loses it, the spawned effects of the other actor are closed too, for example a looping effect that is still playing. Each actor's buff should track and close only its own effects, so that clearing a buff on one actor leaves the other actor's visuals untouched.

Today `Buff.Copy` rebuilds `m_BuffEffectArr` and `m_BuffFactorArr`, but it adds the source's `BuffEffect` objects by reference. Every actor that gets a buff from the config therefore shares one `BuffEffect` instance per effect, and with it one `effectGoArr`. When one actor's buff is cleared, the cleanup probably walks that shared list, so the other actor's spawned GameObjects are destroyed along with its own. The fix is to add `new BuffEffect().Copy(...)` for each entry, so each buff owns its own effect state. I need to check that `BuffEffect.Copy` copies the config fields and starts with an empty `effectGoArr`, not a reference to the source's list. `BuffFactor` looks like read-only config, so sharing it stays as it is, and I'll update the summary comment to say that.

The test should add buff 77 to actors 9001 and 9002 and put a GameObject into 9001's effect list. Clearing 9002 and running a frame must leave that object alive. Clearing 9001 and running a frame must then destroy it.